The weapon-crafting button's material display holds the player's owned counts in locals named NeedMat01, NeedMat02 and NeedMat03. Those values are what the player currently has, and they are compared against CraftWeaponList.GetNeedMat0X_Weapon, which is the real requirement. With "need" on both sides of the comparison, the code is easy to misread and easy to get wrong when someone adds a recipe or changes a threshold. The locals should say what they hold. The crafting UI's behavior, label text, and colors must not change.

InitMaterial(_index) in CraftWeaponLstBTN declares three int locals, NeedMat01 to NeedMat03, all starting at 0. A switch on the weapon index fills them. Depending on the recipe, the source is PlayerEtcItemManager.GetEtcItemIndex, RockManager.GetRockCount or FishManager.GetFishCount. Every case also marks the weapon complete in _craftWeaponList.g_CraftComplete when PlayerWeaponManager.GetWeaponIndex(_index) >= 1. After the switch, each local is checked with >= against CraftWeaponList.GetNeedMat0X_Weapon(_index). The label shows "[FFFFFF]have/need" when the player has enough, or the red "[FF4747]" form for the count followed by "[FFFFFF]/need" when short. The third label is only written when lbl_Mat03 is not null.

The problem is only the names. Whatever these locals hold comes from inventory and resource counters, so it is the owned amount. The required amount comes from the GetNeedMat getters. The result is a line that reads "NeedMat01 >= GetNeedMat01_Weapon", which looks like a tautology or a bug to anyone reading it. It also makes it easy for the next person adding a case to assign a requirement instead of a count. The fix is to rename the locals to HaveMat01, HaveMat02 and HaveMat03 everywhere they appear in the method. That covers the declarations, every case assignment, the comparisons and the label string concatenations.

I am only renaming, not restructuring. The switch repeats the same completion check in every branch and could be collapsed, but that would widen the change into behavior territory. It would also make it harder to confirm that nothing but names moved. A table-driven recipe lookup is tempting too, for the same reason, and the same argument against it applies. For now the goal is clarity at zero behavioral risk.

The same pattern exists elsewhere, and I want the naming consistent across the crafting screens. CraftWeaponList.InitMaterials has the same switch minus the completion checks, over i from 1 up to but not including 230, with the same NeedMat locals, so those become HaveMat as well. CraftWearList.InitMaterials uses nMatIndex01 and nMatIndex02 for tree and etc-item counts, which is equally misleading, so those become nHaveMat01 and nHaveMat02. UI_QuestList reuses haveRock and needRockCnt even for quests that count etc items or trees, so haveCount and needCount fit better there. Other crafting lists probably follow the same shape and still need a look.

Edge cases to preserve:
- Indices that hit no case keep all three values at 0, so the labels show 0 over the requirement in red whenever the requirement is above zero.
- For recipes without a third material, HaveMat03 stays 0, and the lbl_Mat03 null guard must stay exactly as it is.
- Since these are method locals, no serialized Unity field names change, so scene and prefab references are unaffected.

For verification, the compile itself is the main check, because a missed occurrence would leave an undeclared identifier. Beyond that, a test should pin the label text for a few representative indices, such as 1, 23, 43 and 61, in both the sufficient and insufficient cases. It should assert the exact color-tag strings and confirm that the completion flag still activates only when the weapon count is at least one.